Opening a .3ds file fails: the Autodesk 3DS plug-in's import throws a "not implemented" exception for issue 4, even though the plug-in already writes .3ds files. Importing a .3ds into a model should work. Each named object should become its own mesh, with its vertices, triangles and map coordinates. Each material should be created with its name, ambient, diffuse and specular colours, and texture file. The texture file should be resolved next to the model file. Until this works, files made in 3ds Max and similar tools cannot be brought into the viewer at all.

Right now both DoImport overloads throw NotImplementedException with the text "issue 4: Import .3ds". Any attempt to load a .3ds through the plug-in crashes instead of failing gracefully. The class already has reading helpers for parts of the format. ReadObjectFaceMaterial is there, and a map-coordinate reader calls IModelRef.AddTVertex and advances _bytesread. The calls I plan to use, ReadChunkID, ReadCString, ReadObjectVertices, ReadUVs and Skip, probably already exist in the class too. I still need to confirm their byte accounting. What is missing is a driver that walks the chunk tree, plus a reader for the face list.

A .3ds file is a tree of chunks, each with an id and a length that includes the header. I will loop while _bytesread is below the stream length and read one chunk header per pass. The container chunks are main 0x4D4D, editor 0x3D3D, triangle mesh 0x4100 and texture map 0xA200. For these the loop just moves on, so their children come up as the next headers. Leaf chunks get parsed, and anything unrecognised goes to Skip with its remaining byte count. This flat descent avoids recursion, but it only works if every handled chunk advances _bytesread by exactly what it consumed. Each name read therefore adds its length plus the terminating zero. The colour chunks read three floats or three bytes and then add chunkRemaining.

A few chunks carry data and also have sub-chunks after it. The object chunk 0x4000 holds a name and then its mesh. The face list 0x4120 holds a count and four ushorts per face, then 0x4130 material-list sub-chunks. For the face list I read only the count and the faces, so the 0x4130 children are handled on later passes. Colours depend on their parent: 0x0010 and 0x0011 appear under ambient, diffuse and specular alike. So I record which of 0xA010, 0xA020 or 0xA030 came last and route the colour to SetAmbientColor, SetDiffuseColor or SetSpecularColor. The texture name in 0xA300 is a bare file name. I build its path from the model file's directory so textures sitting beside the model are found.

The model keeps one shared vertex list, while each .3ds object numbers its faces from zero. When an object starts, I create and add a mesh and store IModelRef.VertexCount as an offset. The new ReadObjectFaces adds that offset to every index, calls SetDuplicateVert for each corner against the current triangle count, and adds the triangle to both the mesh and the model. The face flags word is read and discarded. For materials, the model interface offers GetMaterial and SpawnSubMatMesh but no way to start a fresh material. So IModel needs a CreateMaterial, and the concrete Model must implement it; I still need to check how that implementation registers the material. The list overload of DoImport should return false rather than throw, since one file maps to one model here.

There are edge cases to keep in mind. Materials normally come before objects in the editor chunk, which the face-material reader relies on when it looks materials up by name. Several objects must not have their indices collide, and that is what the offset is for. A texture chunk sits inside a material block, so curMaterial is set by then. After the loop I close the reader and clear the stream fields, as an import that leaves the file open would lock it.

A test should build a small .3ds in memory from chunks. It should hold two materials with byte and float colours and texture names, and two quad objects at different x positions, each with map coordinates and face-material lists. The test then imports the file through the plug-in that GLDemo finds for ".3ds". It should check that the meshes are named "left" and "right", that there are 8 vertices and 4 triangles, that FullFilePath is set, and that each material's colours and texture path come through.